The set of Unicode line and paragraph separators (U+2028 and U+2029) is written out inline where paragraph text is split. Other code now needs to detect or split on the same characters. I want one shared definition that everything uses, so the places that check for these characters cannot drift out of sync.

In TextDocument, each run's text is split on an inline array literal containing '\u2028' and '\u2029'. Every piece after the first starts a new Paragraph that carries over paragraph.Settings. Other code also has to know whether a string holds these separators. If each place writes its own literal, the sets can quietly diverge, and one place might start treating only one of the two as a break. I am adding a small public static class next to the other types in this file. It holds a readonly char array, Characters, and a ContainsAny helper built on IndexOfAny. The existing Split call will use that array, so the splitting itself does not change. One catch is that a public readonly array can still be mutated by callers. I accept that for now instead of handing out a new copy on every call, because Split and IndexOfAny take char arrays directly.

The callers that still carry their own literals probably need switching over to the shared class, and I need to check those call sites. Tests should check two things. ContainsAny returns true for text holding either separator and false for plain text, including the empty string. Splitting a run at either separator still produces the same paragraphs with the settings carried over.